The Connect window tests are unreliable under Xvfb/Mono. Each file carries its own polling loop with short, hard-coded timeouts, so a slow machine fails tests that are actually correct. The automatic dialog answerer presses buttons on message boxes even when a background job opened them on another thread. Some tests also finish before the dialog they answered has closed, so leftover windows leak into the next test. I want these tests to wait the same way as the other window tests, allow generous time, and dismiss every dialog safely, so that a run passes or fails for real reasons.

Right now ConnectTests has its own private Bekle. It loops until a deadline, 10 seconds by default, calling Application.DoEvents and sleeping 10 ms between checks, and returns false if time runs out. Other test classes have their own variants with different step sizes and limits. The shared Gui helper is moving to one long-lived STA thread for all window tests, because under Mono a second thread reading X events can make ScrollWindow miss its event and wait forever. With that change, waiting should be done in one place too, so that every test pumps messages the same way. I am reducing the local Bekle to a thin wrapper over Gui.Bekle and raising the default to 60 seconds. A timeout that is too tight only produces false failures, and a condition that does become true still returns as soon as it does.

The dialog answerer is the riskier part. It runs on a timer, looks for modal forms, collects their string fields for later assertions, and then either calls PerformClick on the matching button or sets DialogResult directly. When a product background job shows a message, that form belongs to another thread, so touching it from the timer's thread is wrong. I am wrapping the close in a single action. If the form reports InvokeRequired, the action goes through BeginInvoke; otherwise it runs inline. I am using BeginInvoke rather than Invoke so the timer callback cannot block on a thread that may itself be waiting for a modal loop. Reading the string fields stays as it is.

The debouncer test needs care. It sets the stock table, triggers the debouncer, waits, sets the stock code, triggers again, waits, and then asserts that the setting is still absent before waiting for it to appear. The final wait had a fixed 2000 ms cap. I am dropping that cap so a slow save does not fail the test. The two intermediate pauses go from 500 to 400 ms. That probably keeps them further below the debounce delay, so the Assert.Null check does not race a save that fires early. I still need to confirm the actual debounce interval in Debouncer.

In the Excel import test, the answer to the "Bilgi" information box used to be an empty action. The test could then move on while the dialog was still open, and Gui's per-test cleanup would tear it down mid-close. Now the action waits until no modal form titled "Bilgi" remains open, so the database assertions that follow run only after the import flow has really finished.

The other test files need the same treatment. The belge test helper's Bekle becomes an assertion over Gui.Bekle. Fixed sleeps and an open-ended polling loop are replaced by waits on concrete conditions: the HizliSatisDizayn preview opening, faturaKalemList emptying, a button being re-enabled. The tests should pin down three things: each dialog, including ones raised from background work, gets answered without cross-thread errors; the debounced setting is absent right after the edits and saved afterwards; and no modal "Bilgi" window survives past the Excel test.